The logging interface in MobileFramework.Log carries overloads that are redundant. Trace, Debug, Info, Warn and Error each have tag-taking versions, and TrackAzureError has a variant with no exception. These add to what every implementation must supply without earning their keep. The interface should be trimmed to the overloads that are actually used, keeping the logging contract small and consistent.

Today ILogger declares each level twice: once with just a Func<string> message, and once with a leading string tag. Warn and Error also have exception variants, and Error takes an optional showDialogIfDebug. TrackAzureError has one overload without an exception and one with it. I want a single shape per level: message, optional exception, and for Error the showDialogIfDebug flag. TrackAzureError should keep only the form that takes an exception. I am removing the overloads rather than marking them obsolete, because a smaller contract is the point, and obsolete members would still have to be implemented.

Every implementer of ILogger then carries dead methods. Those implementers probably need those methods deleted or at least have override or interface markings fixed. Any caller passing a tag needs to be found and rewritten, probably by folding the tag into the message text. Callers of the exception-less TrackAzureError can pass null for the exception. This is part of a broader cleanup; ILocalData is being emptied the same way. A build across all projects is the real test, plus a check that the remaining Warn and Error overloads still dispatch to the right implementation.